When an upload step such as fetching the sales serial number fails, the error log must go into a separate log file next to the database, never into the database file itself. Writing it into the database would corrupt the sales data.

The form passes WriteUploadLog its database path, built as Application.StartupPath + "\\sale.db", and relies on MONO_IOMAP=all to map the backslash. The risk is that the log entry is appended to that exact path, so the sale.db bytes change and the store is damaged. The intended behaviour is for the log to sit beside the database, with the same name and a .log extension. I don't plan to rework the method's signature. It already takes the database path, so I will pin down the behaviour that follows from that path rather than make callers compute a log path. This work adds a test only.

The test builds the path the way the form does, joining the directory and file name with a backslash. It snapshots the database bytes, calls WriteUploadLog with the caption "获取销售流水号" and the message "no such table", and then checks two things. The database bytes must be unchanged, and the file from Path.ChangeExtension(_path, ".log") must contain the message. A finally block deletes the log so later tests start clean.